Removing a Razor component from the UI renderer should also take away the panels it put into the tree. Nothing checks this today, so a removed component could leave its panels behind after the next update and still draw on screen.

The existing renderer tests mount a `Counter` through `UiRenderer.AddComponent` on a `RootPanel`, run `root.Update( 1920, 1080, 1 )`, and then walk the tree with the `All` helper to find panels by class. Those tests cover mounting and click re-rendering. Nothing checks the other half of the lifecycle, where `RemoveComponent` is called and the next update should no longer contain the component's panels. The removal path probably goes through the same render queue as adds, so stale panels could survive.

I'm adding a test and no production change. The test first asserts there is exactly one panel with class "counter" after the first update, so the later absence means something. It then calls `RemoveComponent( counter )`, runs `Update` with a new frame number, 2, and asserts no "counter" panel is left. The second update matters, because removal may only take effect during the next update.